When a notification flag is raised again after its notification has finished, the ended notification should play again rather than being lost. Also, the current layout's index is not always found among the display layouts. The shift back should happen only once every notification has finished.

Right now the index lookup compares `currentDisplayLayout` to each entry in `displayLayouts` by reference. If the current layout is a different instance that describes the same layout, the lookup fails, and it also treats a null current layout no differently. I will check for null first and then compare by `LayoutName`. That assumes layout names are unique, which I still need to confirm across the configured layouts.

At the end of handling, the layout shifts back by stopping `playlistShiftLayoutDown` and playing `playlistShiftLayoutOriginal`, but only when `currentNotifications.Count == 0`. I want ended notifications to stay in that list so a returning flag can replay its ended instance. That means the count test will no longer work. Instead, I will shift back when every listed notification's `Val.currentState` is `LayoutNotificationStates.END`. An empty list also satisfies `All`, so the old behaviour is kept in that case. This uses `System.Linq`, and I still need to confirm that import is present.

A test should cover three things. First, a flag that returns after its notification ended should play it again. Second, the layout should shift back only when all notifications are in END. Third, the index lookup should work with a null current layout and with an equal-named layout that is a different instance.